Millimetre-to-metre conversions are written as bare literals scattered across the codebase, and their forms vary: 1e6, 1000000d, 1_000_000, 1000.0 and /1000. That makes the unit assumption hard to see and easy to get wrong. The conversions should share one clear definition of the factors, with no change in results.

In the seating placement code, the living-room hull area, the room boundary area and the plan area are each divided by 1e6, with only a comment saying this turns square millimetres into square metres. Other code does the same thing in different ways. RoomConfig multiplies by 1000000d and 1000, the feature map divides by integer-looking 1000000 and 1000, and the generator divides by 1_000_000. I want every place to use the shared GeometryUnits.PerSquareMetre and PerMetre factors, so the unit is named wherever it is used. I am not adding local helpers like DoorGeometry's M and M2, because those helpers would be private to each class.

In this file the change is a like-for-like swap of a double divisor. The tier thresholds that follow are unaffected. Those thresholds, such as distances under 3000 or 3500, stay in raw units. One thing to check is that the constants are doubles, so divisions that used an int literal stay floating-point. A test should confirm that the computed area values and the chosen seating tiers are unchanged for an existing plan.